The trace-rotation action does not keep the follower's starting angle relative to the leader. It pushes the follower to the far side of the leader's rotation, and it ignores the configured lerp speed. Followers should keep their starting offset and close the gap at the configured speed.

At Start, the offset is computed as traceTarget minus target. Execute then aims the target at traceTarget plus that offset. The goal therefore ends up mirrored past the leader instead of holding the original relative angle. Reversing the subtraction to target minus traceTarget means traceTarget plus offset reproduces the follower's starting relation. Execute also passes plain dt as the lerp factor, so the speed the action is probably constructed with has no effect. Multiplying dt by lerpSpeed fixes that. Vector3.Lerp clamps its factor at 1, so a large dt times lerpSpeed simply snaps the follower to the goal.

The position trace has the same offset and speed problems, so I correct both together to keep them consistent. A test should put the leader at yaw 30 with the follower at 0. After one update, it turns the leader to 60 and updates with a dt large enough to saturate the factor. The test then checks that the follower's yaw reads 30. It should make the matching check on position.